ParametersPage still carries the XAML-compilation attribute and a constructor built around the generated InitializeComponent, while the other profile pages and controls now build their layout in code. This page should follow the same pattern and still initialise its birthday-consent controls correctly.

Right now ParametersPage is marked with XamlCompilation, and its parameterless constructor calls InitializeComponent before setting up the news-feed birthday consent. It shows newsFeedBirthdayConsent based on ParametersPageInteraction.EnableConsentNewsFeedBirthday.Value, sets switchNewsFeedBirthdayConsent.IsOn from AppPresenter.CurrentSettings.AcceptMessageNewsFeedBirthday, and gives popupNewsFeedBirthdayConsent a DataTemplate over CreateNewsFeedBirthdayConsentContent. WorkersList, EmergencyContactsPage and ConcretePouringPage are dropping the same attribute and their XAML-era constructors. I am doing the same here, so the page probably gets its parameterless constructor and layout from the code-built part of the class. I am also dropping the usings this no longer needs, DataBase, FilterMenu.DTO and Controllers. The Services using appears twice, and both copies stay.

The risk is losing the consent setup when the constructor goes away. I still need to check that whatever builds the page sets the visibility, the switch state and the popup template in the same way. A test should construct the page and check three things: the consent row follows the enable flag, the switch matches the stored setting, and opening the popup shows the consent content.